The node-list wrapper for a model has an explicit cast to ITool on model.Tool every time it builds the workspace, stream and tool names for LibraryAccess. The same kind of redundant interface cast appears elsewhere in the codebase. These casts add noise and hide what the types really are. The code should read the members directly, with no change in behaviour.

In AddItem, RemoveItem and ListItems, the code wraps model.Tool in ((ITool)model.Tool) before it reads Stream.Workspace.UniqueName, Stream.Name and Name. It then converts those values to WorkspaceName, StreamName and ToolName and passes them to LibraryAccess.ModelAddNode, ModelRemoveNode or ModelListNodes. The interface cast looks like leftover noise. It is only correct to drop it if model.Tool already exposes Stream and Name through a type that implements ITool, or exposes them directly. I should confirm that the Tool property's declared type gives access to these members and that no explicit interface implementation forces the cast. If one does, dropping the cast would bind to a different member or fail to compile.

I am doing the same cleanup in the other places that cast needlessly. These are the ILibraryAccess casts on Workspace.LibraryAccess, the IDatabase cast on Database, the BeldeVia.ITool cast passed to sample.Process, and the IDictionary cast on the SampleTitles projection. The result should be identical calls with identical arguments. I am leaving the name-type casts (WorkspaceName and the others) alone because they are real conversions. The mixed use of model.Name and model.name across these methods (RemoveItem passes model.name) probably deserves a look, but it is outside this cleanup. A build succeeding is the main check. A test that adds, lists and removes a node should see the same library calls as before.